Two failures happen when files or data are missing. Saving a configuration for the first time crashes while rotating backups, because the current files that would become the .bck copies don't exist yet. Comparing the 111 instruction list against the device also crashes, because each local line holds only its fixed prefix and the compare step reads a field past it. Both paths should work without crashing.

In the backup step, the old .bck files are deleted and then File.Move renames socName to nameEnd and PlcName to name56. File.Move throws when its source is missing, and nothing catches that here. On a first save neither source exists yet, so the whole save aborts. File.Delete already tolerates a missing file, so I only need to guard each Move with File.Exists. A missing current file then simply yields no backup. I would rather do that than wrap the block in a try/catch, which could also swallow real I/O errors.

In the 111 comparison, lista111_actual is filled with "111;1;" plus index plus one plus ";1;13;". When split, that line has nothing beyond index 4, yet errorCompare111 reads index 5 and that failure isn't caught. The full lines already exist in `saving`, probably from the last CheckProgram run. I'll collect the entries that start with "111;1;" and use the i-th one whenever it exists, falling back to the prefix otherwise. The fallback still leaves errorCompare111 open to the index-5 read, so it needs a look. Tests should cover a first save with no existing files, and a compare after CheckProgram that runs cleanly.